On Linux, serial ports are named /dev/tty* and not COM*. So a serial instrument never gets set up as a serial connection, either when the stored interface is opened or when the interface list is tested. Serial devices should work with Linux port names as well as Windows ones.

Right now the interface is treated as serial only if its name starts with "COM". The code strips "COM" and then rebuilds the name as "COM" plus the remainder before it calls SetParameter on MivomexIO_Serialport. A Linux name like /dev/ttyUSB0 fails that test, so it drops into the else branch and is handled as some other interface type. The scan loop over listBox_interface has the same "COM"-only check.

I'll widen both checks to accept names starting with "/dev/" too. When the name is a /dev path I'll pass it through as-is, trimmed, and not put "COM" in front of it. Replace("COM", "") still runs on it, which could damage a device path that contains "COM" somewhere. Typical tty names don't, but it's worth noting. The sibling file has the same two places, and I'll change them the same way. A test should check that a /dev/ttyUSB0 setting reaches SetParameter unchanged and that COM names still come out as "COM"+n.